Editing a resource pool's CPU limit inline should offer "Unlimited" as a choice next to the typed value. At present the limit cell opens a plain text box, so "Unlimited" cannot be picked from a list. Typed limits must still reach the server.

In CreateTextBox the choices come from GetDefaultList, or from the cell's TextList when it holds more than one entry. Both can leave list null, and it stays null when it goes to GetEditDisplayText by ref. The editor becomes a combo box only when list is not null. For a limit cell there is no list, so a list view's GetEditDisplayText that wants to add "Unlimited" has nothing to add it to. It would have to build its own collection, and every override would repeat that. The simpler fix is to always hand it a collection, an empty one when there are no choices. I then switch the combo test from a null check to Count greater than zero, so cells that gain no choices still get a text box.

A test should open the limit cell's editor and expect a ComboBox. It should type a limit and confirm it reaches the server. Existing text-box cells, such as the reservation, must still get a TextBox.